When the Designer runs under Mono on Linux or macOS, it does not strip the trailing "bin" folder from the application root, so it looks for resources in the wrong place. Resolving the application root should work the same on every platform, matching how Windows behaves today.

Right now the Designer sets ApplicationRoot to Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory. It then checks whether that path ends in "\bin" or "\Bin" and, if so, cuts off the last four characters. That check only works when the separator is a backslash. On Mono under Unix the separator is "/", so a root like ".../bin" never matches, and the bin folder stays part of ApplicationRoot.

I'll build the suffix from Path.DirectorySeparatorChar plus "bin" or "Bin". The suffix is still four characters, so Length - 4 stays correct. The scheduler service has the same backslash checks, including variants with a trailing separator that cut five characters, so I'm fixing those the same way. The comparison is still case-sensitive and covers only the two casings. A test should check that a base directory ending in bin on the current platform resolves to its parent folder.